When a page is popped, its view model is sometimes never cleaned up, and the page's started state is not reset. Popped pages should reliably release what their view models hold, while pages that are only hidden should just be suspended.

Right now the disappearing handler on BaseView calls Suspended on the BaseViewModel. It then checks whether the page is still in Navigation.NavigationStack or Navigation.ModalStack, and only if it is in neither does it reset _started and fire Cleanup. That stack check depends on the order of events. If the page is still in the stack when the disappearing event runs, the check fails and Cleanup never happens. The check also mixes "hidden" with "gone".

I plan to leave the disappearing handler doing only Suspended. Cleanup will move into OnNavigatedFrom, where the NavigatedFromEventArgs report the NavigationType. Pop, PopToRoot and Remove mean the page has left the stack. Push or Replace mean it is only covered. That is clearer than looking at the stacks. Modal dismissal is the case I still need to check: whether the framework reports it through OnNavigatedFrom with one of these types. Cleanup stays fire-and-forget, as it is now. I will also update the class summary to describe the lifecycle. A test should confirm that Cleanup runs once on Pop and PopToRoot, not on Push, and that a page pushed again after a pop starts fresh.